Printing measurement data sometimes leaves the print-preview window (`cp`) open. In one print path it only closes when a certain branch runs. In the multi-page 64-day layout it stays open whenever a block has too few days to fill pages 2–4. The window should always close after each page is produced, so stray windows and their resources don't pile up.

In the first print path, `cp.Close()` sits inside the block that creates the page with `PrintClass.CreatePage`, adds it to `doc.Pages` and sets `doc.Name`. When that block doesn't run, the `cp` instance from this iteration is never closed. Moving the close just after that block's closing brace, still inside the enclosing scope, closes it in either case.

The 64-day block path has the same problem in another shape. For pages 2, 3 and 4 the remaining count is computed as `k = n - 16`, `n - 32` or `n - 48`. When `k < 0` the loop breaks straight away, so the `cp` already built for that page is left open. I'll close `cp` just before each of those three breaks rather than restructuring the loop, which keeps the change small. The normal path after `DataSet3` still needs a look to confirm it closes `cp` and that nothing closes it twice. A test should print short blocks (for example n = 10, which gives a negative `k` on page 2) and check that no preview windows remain open.